On the checkout screen, picking Alipay, WeChat, member card, bank card, 威支付 or member credit with a zero or negative amount shows the "amount must be greater than zero" message. Afterwards the screen stops responding to scanner and keyboard input. The same happens when member credit is refused. The cashier then cannot carry on with the sale. After any such refusal the screen should go back to listening, as the rounding button now does. The payment dialogs these buttons open should also be released once they close, rather than left for the garbage collector.

Each payment handler in this form follows the same pattern. It reads the amount and refuses anything at or below zero with a MessageBoxEx warning and a bare return. It then sets payWay, builds the matching dialog (FrmVipDebt for member credit, other forms for the rest), fills in Payable, payAmt, SaleDetail, sellWay and similar fields, and acts on ShowDialog returning OK. The member credit path also calls VipDebtCertain first and returns straight away if that fails. None of these early returns touch isListen. The rounding handler btnML_Click sets isListen to false when it starts, and its comment says Pay turns listening back on when a payment succeeds. So I expect these handlers probably switch it off in the same way before they reach the amount check. I still need to confirm where that happens for each one.

That explains the symptom. A refused amount leaves isListen false with no dialog open and nothing to reset it, so the screen ignores input until something else flips the flag. btnML_Click had the same fault on its authorisation and "amount too large" returns, and it is being fixed by setting isListen back to true right before each early return. I will use the same approach here. Each "must be greater than zero" branch, in all six handlers, gets isListen = true before its return. The VipDebtCertain failure in the member credit handler gets the same treatment.

I considered a try/finally that always restores isListen. I am not taking that route because Pay already turns listening back on when a payment succeeds, and the cancel and failure branches after ShowDialog have their own flow, which I need to check separately. A finally block would cut across all of that and change when listening resumes on the success path. Adding the reset to each early return fixes exactly the exits that are broken and matches the pattern btnML_Click now uses.

The second problem is that every payment handler creates a new modal form and never disposes it. Forms shown with ShowDialog are not disposed when they close, so each payment leaves window handles and controls waiting for finalisation. Wrapping the ShowDialog check in using (pay) disposes the dialog after the if block finishes. All the code that reads pay.payAmt and the other results runs inside that block, so those reads still see a live form. I still need to check that nothing after the using block reads from pay, and that none of the dialogs dispose themselves on close in a way that would make a second Dispose a problem. Form.Dispose can be called more than once, so a second call should probably be harmless.

Other edge cases. The member and bank card checks skip the zero-amount refusal when sellWay is XssKpyRk31. That condition stays the same; only the branch that actually refuses gets the reset. The comment about the payment code being set before the scan dialog opens and falling back to cash is also unaffected, because the early return happens before payWay is assigned.

Tests should call each handler with amt at zero and with a negative amt. Each case should assert that MessageBoxEx.LastText contains the expected message and that isListen is true afterwards. A test for member credit with VipDebtCertain returning false should also show isListen back on. If the harness can stub a dialog, a test should check that the dialog is disposed after ShowDialog returns, whether the result is OK or Cancel.